Restoring from an archive needs read streams that serve one virtual device's data. Those streams need the device number, the operation's configuration and a way to report a failure on the device's data path. Today a filter only answers which operation it belongs to and the geometry of its writes. Read streams should work through one shared engine abstraction that gives them all of this.

Today FilterBase derives from SectorInfoProvider. It declares GetOperation and derives GetGeometry from the operation. The compression filter already has its own non-virtual GetDeviceNumber and a private _setError that records Failed and Failure. A decrypting read stream that takes blocks per device has to call the engine's device number, reach the operation's configuration and record an error. It should not depend on the concrete compression filter. I could cast to that filter, but that ties the read path to one concrete class.

So I'm putting an abstract BackupEngine between FilterBase and SectorInfoProvider. It holds GetOperation, an abstract GetDeviceNumber, an abstract ReportException and GetGeometry. It also gets GetOperationConfig, which goes to the operation's GetOperationContext. FilterBase becomes an empty subclass, so existing filters keep deriving from it. The compression filter must now override GetDeviceNumber and ReportException, and _setError should go through ReportException. A test should check that a reported failure shows up as the engine's exception, and that the next read then throws.